Disposing the COM event provider for the least-specialized events interface does not fully clean it up. The cleanup is exposed as a public method named Finalize. In C# that name conflicts with the real destructor, and callers can run it again. After cleanup the provider still holds the connection point and the list of sink helpers, so a second call tries to unadvise and release objects that are already released. Disposal should unadvise every sink and release the connection point exactly once. It should leave the provider in a clean state, and it should not depend on a misleadingly named public method.

Right now Dispose calls a public Finalize method and then calls GC.SuppressFinalize. That method locks on this, and if m_ConnectionPoint is set it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point, and a catch-all block swallows any exception. It never clears the fields, so a second Dispose runs Unadvise and ReleaseComObject again on a connection point it already released. Naming a plain public method Finalize is also wrong in C#, because it collides with the destructor concept, and any caller can invoke it.

I'll move the cleanup into Dispose and delete the Finalize method. I'll use Monitor.Enter and Monitor.Exit in a try/finally, which matches the fully qualified style the file already uses. After releasing the connection point I'll set m_ConnectionPoint and m_aEventSinkHelpers to null, so the existing null check turns a repeat call into a no-op. I'm dropping the swallow-everything catch on purpose: a failing Unadvise should now surface to the caller rather than vanish. If Unadvise does throw partway through, the fields stay set and a later Dispose would try again. Other code in the provider, probably the add/remove handlers, uses m_aEventSinkHelpers and m_ConnectionPoint, so I need to check that nothing touches them after Dispose and would now hit a null. I also need to check whether anything else calls Finalize by name.

A test should call Dispose twice and confirm that the second call does nothing and does not throw. It should also check that each advised sink is unadvised exactly once with its own cookie, and that the connection point is released once.